Across the form screens, key checks pass raw numbers to the canvas: 1048576 for confirm, 65536 and 262144 for left and right, 131072 and 524288 for up and down. A reader cannot tell which key a call tests without looking the value up, and a typo would silently bind the wrong key. I want every such check to name the key it means, using the existing named key definitions, so the input handling reads clearly and stays consistent between forms. Behaviour must not change: the same keys have to trigger the same actions as today.

In this form, the page-style screens read input through canvas_.CheckKeyPulse and CheckKeyRepeat with literal bit values. Step 3 waits for a pulse of 1048576 or soft label 3. In mode 0, 65536 and 262144 move page_ back and forward with wraparound, and 1048576 (or the debug key state) confirms. The scrolling branch and the text-paging routine also use 1048576 to close or advance. These are the confirm, left and right bits, but nothing in the source says so.

I'll replace each literal with the named constant in game.Def: KY_ACTION for 1048576, KY_LEFT for 65536, KY_RIGHT for 262144. Other forms use KY_UP and KY_DOWN for 131072 and 524288. I'll use the fully qualified game.Def form here because this file sits in namespace form and I don't want to depend on a using directive. Some sibling forms write plain Def., so I'll check whether this file already imports game before picking the shorter form. I won't bring in a local enum or per-file constants. The definitions already exist centrally, and duplicating them would give the same mistake a second place to happen. The key value 2 and the soft-label indices are left as they are; only the directional and action bits have names in scope.

The main thing to verify is that each Def constant equals the literal it replaces. If any differs, the key binding changes silently. I'll confirm the values in Def before relying on them. The wraparound arithmetic and the debug path through TYPE_USE_DRUG_ITEM are untouched. A test should press left from page 0 and check it wraps to the last page, press right on the last page and check it wraps to 0, and press confirm on the last page and check the form pops.